The generated partial classes of ContractNoticeViewControllerGenerated carry dead weight: protected view-element fields for the auction settings table's rows, cells and labels that nothing reads, and using directives that nothing needs. They add noise to the controller, clutter its member list and invite warnings. The wanted outcome is leaner generated partials that declare only the elements the controller actually uses, with no change in behaviour.

In this partial of ContractNoticeViewControllerGenerated, the "values change limits min" block declares a full element tree: _tblAuctionSettingsTable, _trValuesChangeLimitsMinRow, the label and field cells, _lblMinimumDifferencesForEachSubmiGen, and _tdValuesChangeDefaultLimitsMinLabelCell. Probably only the leaf elements are read afterwards: _nbxValuesChangeLimitsMinField and the default-limits label _tdValuesChangeDefaultLimitsMinLabelCellLblValuesChangeDefaultLimitsMinLabel. The containers seem to be held only as fields, and the Controllers.Interfaces using is probably unused. So I drop those container fields and that directive and keep the leaves. The max-limits partial gets the same treatment, and so does the national official notice number partial. Before deleting each field I still need to search the whole partial class, derived controllers and views, because a field removed from one partial could still be referenced from another.

The same clean-up runs across the sibling partials. There the stale usings go, and one declaration is made partial so all the pieces still merge. Other partials of this class are left for now, though they may need the same sweep. There is no runtime behaviour to test. What matters is that the project builds cleanly, which shows no removed field or namespace was still referenced. The contract notice view should also still render the min and max numeric boxes and their default-limit labels as before.